Paying with CrediCuotas Ekono (Credi-E) fails today: when the sale reaches the step that confirms the payment with the Genesis service, the screen throws "not implemented". The cashier needs this step to find the approved credit for the reference, have Genesis register the payment, and store the confirmation. On refusal, the cashier should see the service's message rather than a crash.

Right now Crear_Pago_CREDICUOTSEK(refSec) only throws a NotImplementedException naming the Genesis service, so every Credi-E sale breaks at confirmation. My plan starts by reading the approved credit for that reference through the PDV query C_CREDITOEK_APROBADA, passing pREFERENCIA. The first column of that row goes to the service as is, and the second is the amount. If no row comes back, I show a message and return false, because there is nothing to confirm. I call wsGenesis.Service.CrearPago with the amount written in InvariantCulture. Otherwise the decimal separator would follow the workstation culture. The call also takes varUSRG and varPWDG, and I read the /datos node of the reply. A missing node, or any err_cod_est other than "1", counts as a refusal. In that case I show err_descripcion when the service sends one, or a generic "No se obtiene datos", and return false.

When the payment succeeds, I add desc_estado as pCONFIRMACION to the same parameters. Then WMS_P_CREDITOEK_PAGO records the payment, and I return true. The query and the procedure probably have to exist on the PDV side, so that needs a look. A test should cover three cases: no approved credit, a refusal from the service, and an approval that leaves the invoice paid with the confirmation stored.